Several scripts spell their lookup fields with typos such as "serch" for "search", which makes the code harder to read and search. The Score script should use correctly spelled names for its Timer lookup fields, matching the related scripts, without changing behaviour.

In Score, the fields serchRest and serchRestScore hold the GameObject found by the "Timer" tag. In Start, serchRestScore's RestCount component goes into restScriptScore. I'm renaming both to searchRest and searchRestScore. The same rename goes through thiefLottery, houseKiller, houseController and EndScore, along with related fixes elsewhere such as witeTime, KikkScript* and TureKill. That keeps the lookup naming consistent across the project.

I'm limiting the rename to fields that are not serialized. The Inspector keys serialized fields by name, so renaming those would drop their assigned values. That's why TotalScoerText stays, and TotalScoer stays because it is public and other scripts probably read it. TureKillStart also keeps its name, since callers still use it. There's no logic change, so the test is simply that the project compiles and that Score still finds its RestCount from the Timer-tagged object at Start.